The tech scenario run only covers finishing an upgrade early with real money. It never covers "Upgrade Now", which buys a level outright. We need both sides of it exercised and checked. First, a player without enough real money presses Upgrade Now and is refused on the client with the black market box (-1427). Then, once the player has real money, Reinforced Frames is bought outright for its bind money and time cost and reaches level 1 at once.

Today the test checks one path. Tech 30001 is cancelled, restarted with the GM panel's 100 bind money, and sped up with a single TechUpgradeSpeedUpByRealMoneyReq costing 10 real money. After that it asserts level 2, no pending upgrade, 0 bind money and 990 real money. The outright purchase of a level is never driven, so it could break on either the client or the server without anything noticing. The input script behind this test probably needs new steps. First, press Upgrade Now with no real money. Then buy Reinforced Frames (tech 30002) once real money is there. I still need to look at that script and at whether the scenario's time cap has room for the extra steps.

On the server side, I'll assert that TechUpgradeByRealMoneyReq appears exactly once. That pins down that the refused attempt stays on the client and never sends a request. I'll also match the exact log line "tech 30002 level 1 -> 0, real money 101". The cost is the tech's 100 bind money plus 60 s, converted through CalcTechUpgradeByRealMoneyCost. Finally I'll check the "tech 30002 reaches level 1" line, which shows the level arrives immediately and not through a timer.

On the client side, real money drops from 990 to 889, which is 1000 − 10 − 101, and GetTechById(30002) must report level 1. The existing check that store item 30002 has a count of 0 stays as it is. The comment above the final checks should mention the extra 101 so the arithmetic reads clearly.